Two problems in the download and search code. When a download fails partway, for example on a network error or an unreachable address, the local file stays locked and the progress dialog stays on screen. Film and TV series searches also break when the name contains characters such as "#", "+", "%" or "?": the query that reaches the server is cut short or changed, so the wrong title comes back or nothing matches. Failed downloads should clean up after themselves, and both searches should send the name exactly as typed. An "&" should still be searched as " et ".

The download routine first makes an HttpWebRequest only to read Content-Length. It closes that response straight away and sets INT_Taille from it, using 0 when the length is unknown or does not fit in an int. It then opens the body again with WebClient.OpenRead, creates the FileStream with FileShare.None, and copies the body in 8192-byte chunks, updating the percentage when the length is known and calling f.Progress() on each one. The two streams and the dialog are closed only after the loop ends normally. If GetResponse, OpenRead, the FileStream constructor or any Read or Write throws, none of those close calls runs. The local file stays open with no sharing allowed, the web stream stays open, and the dialog f never closes.

The fix is to put everything after the proxy setup into a try, and close things in a finally. I set STREAM_Local and STREAM_Web to null before the try. Each close in the finally then checks for null, because the failure can happen before either stream exists. The dialog is closed without a check, since it exists before the try. I considered using blocks, but the streams are declared at method level and are opened at different points. Nested usings would also need a separate step to close the dialog. A single finally keeps the existing declarations and covers all three resources in one place. There is no catch, so the exception still reaches the caller as it does today. Only the cleanup changes. The progress logic, the 8192-byte buffer and the +1 in the percentage divisor all stay exactly as they are.

The search problem has a plain cause. Both the movie lookup and the tvseries lookup build the query by joining STR_Nom into the query string unencoded. The code already knows this is fragile, since the comment explains that "&" is replaced because a raw one would start a new parameter. But "#" ends the URL at the fragment, "?" and "%" confuse parsing, and "+" may be read as a space. Adding more Replace calls for each character would never cover every case. It would also change what is searched, not just how it is sent. So I escape the whole name with Uri.EscapeDataString. It lives in System, which avoids adding a System.Web dependency for HttpUtility. It also encodes spaces as %20, and that should be fine in a query value.

I keep the "&" → " et " replacement on purpose. Once the name is escaped, "&" would travel correctly. But the replacement is a search behaviour, not an encoding workaround, and the task says an "&" should still be searched as " et ". So I only rewrite the comment above it to say what it now means. The replacement runs before escaping, so the " et " gets escaped too.

Both call sites need the same change, the movie search and the tvseries search. Otherwise series names with these characters would keep failing. Everything else in those methods stays the same: the extension stripping, the partner parameter, and the XML parsing. I should probably check whether HTTP_Requete or any other request builder adds names to URLs the same way.

For tests, the download should be made to fail: once at the first request, once at OpenRead, and once partway through the copy. After each failure, the destination file should be openable by other code, the dialog should be closed, and the exception should still reach the caller. For search, names containing "#", "+", "%", "?" and "&" should produce a query where the q value decodes back to the name, with "&" appearing as " et ", in both the movie and the series lookups.